The connection class reports success when nothing was done. If the link isn't open or the user isn't logged in, the remote write methods such as RemoteAutoScheduleWrite return true, and ChangePassword returns 0, so the UI says a change was applied when it never reached the device. ModemDisconnect never notices a failed escape or hang-up. A leftover debug message box also pops up whenever a config line matches. Failures and the not-connected case should be reported as failures: false from the write methods, and 3 from ChangePassword, as its summary should then say.

Several methods share one pattern. They do their work inside a guard, probably the usual coms-not-null-and-Allowed check, and return false only when an inner step fails. Everything else falls through to a trailing return true. So a call made while disconnected or not logged in reports success. That holds for RemoteAutoScheduleWrite, the method just before it, and the one after GetRemoteRTC. I'll return true at the end of the guarded block, once every inner step has passed, and change the fall-through to return false. I could reject the unconnected case with an early return at the top instead. Keeping the existing shape is the smaller edit and matches the other methods.

ChangePassword has the same flaw. success starts at 0, so a caller that isn't connected or allowed gets "success". Code 3 already means the link is unusable, and after code 3 the method skips StartBars. So I'll start at 3 and set 0 on entering the guarded block. The not-connected case then also leaves metering alone, which fits, because StopBars was never called. The summary and the comment about StartBars need to mention the not-connected case. Callers that switch on the return code probably need a check to confirm that 3 without a prior link still makes sense to them.

In ModemDisconnect, success is set to true once and never changed. Any check on it after the escape loop can never fire, so the "Failed to send escape sequence" report never appears. I'll start it false, set it true on the break, and reset it to false before the hang-up loop so that loop is judged on its own result. Edge case: if the escape fails but the hang-up succeeds, the final value reflects only the hang-up. That seems right, since the escape failure has already been logged. Whatever follows the hang-up loop still needs a look, to confirm it reads success the way I expect.

The MessageBox.Show of the regex match is debug noise. It interrupts every matched config read, so it goes, and the returned string stays the same.

Tests should cover these cases. Each remote write returns false, and ChangePassword returns 3 without restarting the bars, when not logged in. ModemDisconnect logs the escape failure against a modem that doesn't answer OK. A matched config line returns with no dialog.